The per-client cache entries in `Data.Info.cc` expose two fields with unclear names, `agu` and `ce`. Every visual element that uses the entries (frames, meters, window controls and others) has to read the surrounding logic to learn that one holds the last update counter and the other the last reported rectangle. This makes the repaint code hard to follow and easy to misuse. The fields should get descriptive names, used the same way in every element that reads or writes them. Repaint behaviour must not change at all.

Each element's update routine follows the same pattern. It masks `GetUpdateCounter` to 32 bits and fetches the client's entry from `Data.Info.cc`. If the counter differs from the stored value in `agu`, it computes an area and reports it through `bx.tf`, then stores the new counter. If `ce` is not `NullObject`, it compares the old rectangle with the new one using `Ca`. When they differ it also reports the old rectangle, and in some elements first passes it through `Bu`. Finally it stores a deep copy of the new area in `ce`. The logic is sound. The names just say nothing about what the fields hold.

I am renaming `agu` to `Flags` and `ce` to `Bounds`. This is a pure rename with no changes to any condition, mask or order of calls. Two other options come to mind. One is to wrap the pattern in a shared helper. The other is to add accessor properties over the old fields. Both would touch behaviour or leave two names for one thing, and the pattern differs slightly per element: some call `Bu` and some do not, and one also repaints on a `changed` flag. So renaming the fields on the entry type and updating every access is the smallest honest step.

A rename touches every element that uses these entries, not only this file. The declaration on the entry type has to change too, and I still need to search the whole project for any remaining `.agu` or `.ce` use, including code that is not a visual element. One thing needs care in the meter element. It already has its own `this.Bounds`, so `state.Bounds` and `this.Bounds` will sit side by side and must not be confused. The null check stays as it is. When the stored rectangle is `NullObject`, no old area is reported and no copy is stored in that branch, exactly as today.

Tests should pin the behaviour as it is now. An unchanged counter must cause no invalidation, and a changed counter must report the new area and store the masked counter. A moved or resized area must also report the old rectangle. Later edits to the local rectangle must not change the stored copy. The project should build with no references to the old names left.